The handshake step that sends the six masked password bytes is hard to read. Each byte goes through a reused `int key` temporary that is reassigned before every send and cast to byte twice. The reply check on byte 15 also casts `iKey` twice. Another form repeats the same pattern. I want both places reduced to a direct, readable expression per byte, with no behaviour change: the bytes sent and the replies accepted must stay exactly the same. That lets a reader check the code against the comment above it at a glance.

Right now the send sequence declares `int key = iKey << 1`, sends `(byte)(password[0] ^ (byte)key)`, then reassigns `key` for shifts 2 through 6 and repeats. The mutable temporary adds nothing. Each shift is used once, and the inner `(byte)` cast is redundant because the outer cast already truncates the XOR result to a byte. The byte-15 comparison has the same issue: `(byte)~(byte)iKey` truncates before and after the complement, but only the outer truncation matters.

I'll fold each shift straight into its send call: `(byte)(password[n] ^ (iKey << k))`. The comparison becomes `(byte)~iKey`. The equivalence rests on one property. The low eight bits of an XOR depend only on the low eight bits of its operands, and the same holds for bitwise complement. So dropping the inner casts can't change any byte, whatever integral type `iKey` has and even if the shifted value goes past 0xFF. That overflow case is the edge I care about, and truncating at the outer cast covers it. The code's regular shift amounts invite a loop over 1..6. I'll keep six explicit calls instead, because they line up with the existing comment and keep this a minimal, easy-to-review cleanup.

The other form has the identical block, so I'll change it the same way to keep the two consistent. A test should record the exact bytes passed to `sp_SendByte` for a few `iKey` and password values, including keys with high bits set, and check they match the previous output. It should also check that the reply validation accepts and rejects the same byte-15 values as before.